When circle matches are built from the two assignment arrays, an entry gets turned into a match even if its second index is the "no partner" sentinel 999. This yields bogus matches pointing at a nonexistent circle. Such entries should be skipped so that only real pairings are reported.

In both loops that walk j from 0 up to (i + 3) * (i + 2) / 2, the code skips an entry only when u1[j] is 998 or 999. Every other entry becomes a Circle_match with i1 = u1[j] and i2 = u2[j] and is added to matchs. So if u1[j] is a real index but u2[j] holds the sentinel 999, a match referencing index 999 still goes through. Any later code that indexes circles by i2 would then probably get a wrong result or fail.

I'll extend the skip condition in both places to also exclude u2[j] == 999. That keeps the fix local instead of filtering matchs later. I only check 999 on u2, not 998. I still need to confirm whether 998 can ever appear there. Callers that use the returned matchs may also need a look, in case they compensated for these entries. A test should feed arrays where u2 contains 999 for a valid u1 and assert that no match with i2 = 999 is produced, and that the other pairs come through unchanged.